The zombie respawn code in PowerfullZombieMovement6 casts the result of integer Random.Range calls to float before assigning them to float variables. The cast does nothing and makes the spawn-position logic harder to read. I want it removed so the code reads plainly, with spawn positions, their ranges and the game's behaviour left exactly as they are.

In both branches of the respawn logic, the x and z spawn coordinates come from the int overload of Random.Range, with arguments (-12, 8) and (-20, -25). That result is then explicitly cast with (float) before going into a float local. C# already converts int to float implicitly, so dropping the cast gives the same value. It is important that the call stays on the int overload. If I turned the literals into floats instead, the float overload would be chosen. That overload includes its upper bound and returns fractional values, which would change where zombies appear. The existing comments describe the integer behaviour: x runs from -12 to 7, and with min above max z lands between -24 and -20. Those comments stay accurate.

Similar redundant casts in other scripts are being cleaned up in the same way, so this edit fits that effort. Nothing else in the file should need to change. A test, if I write one, should pin x to whole numbers in [-12, 7] and z to whole numbers in [-24, -20] across many respawns.